OrderingSet has no public constructor, so a per-symbol order list cannot be built from the commodity and the shared account-type and margin-term selections. It should be constructible the same way as the position summary set. It should start empty. Its filtered orders should be published again whenever the orders or the account/margin selection changes, with the filter following both selection subjects. Disposing it should end its hold on those subjects. Without this, order panels cannot show orders narrowed to what the user has picked, consistently with the positions shown beside them.

OrderingSet already carries the pieces a filtered order list needs: _ordsSub, _filteredOrdsSub, the _filterPrmSub tuple of optional account type and two margin terms, and accMrgnSubDisp, which the existing Dispose documentation says is the only subscription it tears down. What is missing is a constructor that wires these together. PosSumSet is the model I follow. It takes a commodity plus the account-type and margin-term subjects, merges them into a unit stream that refreshes the filter parameters, then merges the data subject with the filter subject to recompute the output.

I mirror that shape. Both order subjects start as empty arrays, and the filter tuple starts as three nulls, so nothing is selected until a selection arrives. The filter values come from a provider built from the commodity and the two subjects. It is invoked on every merged tick and its result is assigned to _filterPrmSub.Value. That subscription is the one I keep in accMrgnSubDisp, since it is the link to outside subjects that outlive this object. Dispose can then cut it without touching the subjects themselves.

The second merge, over _ordsSub and _filterPrmSub, only involves subjects this object owns, so I attach it with AddToObservable and do not track it. A filter-ords invoker holding the owner computes _filteredOrdsSub. Where PosSumSet uses AddToObservable for the selection merge, here I use SubscribeToObservable because the handle must be kept. Before the first selection event the filter is all-null, and the filtering logic probably has to treat that as "no narrowing" or "nothing"; that still needs a look.

Tests should check these points:
- filtered orders are republished when the orders change and when either selection subject fires;
- after Dispose, selection changes no longer update _filterPrmSub.